The UI tests that start a private Xvfb display sometimes fail when several test hosts run at once. A server that is stopped leaves its display socket behind, so servers started side by side can both take the same display number. Each test should get its own display.

Right now the helper starts Xvfb, reads the display number it prints, and runs the mono wizard host on that display. In the finally block it calls screen.Kill() and then waits. Process.Kill sends SIGKILL, so Xvfb gets no chance to clean up and leaves its socket and lock behind. The next servers that come up together probably look at that stale socket when they choose a free number, and two of them can settle on the same one and collide. If I send SIGTERM instead, Xvfb shuts down the way it does on its own and removes its socket.

.NET on Mono has no API for sending SIGTERM, so I'll run "kill -TERM <pid>", wait for that command to finish, and then still wait on screen itself. The Magic tests' Dispose stops its Xvfb the same way, so it needs the same change. A test worth having starts two hosts in parallel, runs them repeatedly, and checks that they never end up on the same display.